The base information screen can still end up with two LOCAL taxonomies. The uniqueness check only counts rows already saved to the database, so a second LOCAL set in the grid slips through until one of them is saved. When the check refuses an edit, the rejected LOCAL stays pending in memory and a later save can write it anyway. Validation failures on save are also swallowed without telling the user. The form also never releases its database context when it closes. The wanted outcome: at most one LOCAL at all times, a visible message when a save fails validation, and the context released when the form goes away.

Today the RowUpdated handler counts `dbContext.BaseInformations.Where(x => x.Code == 1)`. That query runs against the database, so it ignores Code changes still pending in the context. When the count exceeds 1 it shows the message and saves nothing, but the offending edit stays tracked. The next SaveChanges, from any later row edit, writes it anyway. I'll count against `BaseInformations.Local` instead, so pending changes are included. On refusal I'll set `informationRow.Code = null`, the same clearing the lookup does, so nothing stale remains to be saved. I considered reverting the entry's state instead. But nulling Code matches what the user sees in the lookup, and it keeps any other edits to the row. One edge: Local only contains rows the context has loaded. It probably holds every row because the grid binds to it, but that is worth confirming. The catch for DbUnexpectedValidationException currently only inspects the inner exception silently, so I'll show `ex.Message` first. Other save failures still propagate, as before.

Dispose never disposes `dbContext`. I'll dispose it when `disposing` is true, after base.Dispose. The sibling forms need the same addition. A test should set LOCAL on two rows before saving anything. It should then check that the second row is refused, that its Code is cleared, and that the database still holds exactly one LOCAL after a further save.